The patch line sequencer is broken. Asking it for the runs on a line returns the stretch from column 0 up to the first transition, then keeps returning that same stretch on every call, so any loop over a line never ends. The invert flag also seems to pick the wrong set of runs. A line with no transitions is not handled either. I need each run delivered exactly once: the patch's own runs normally, the gaps between them when inverted, and the whole line as one gap when the patch does not reach it.

Today the constructor and Initialize both set m_index to 0 when invert is true and to ~0 (-1) otherwise. In NextChord, both 0 and -1 satisfy the index < 1 test. That branch returns [0, m_transitions[0]-1] and never touches m_index, so repeated calls return the same run forever. As a result the two modes are not really distinct, and neither one walks the transitions. The invert mapping also looks backwards: index 0 should step through the transition pairs, which are the patch's own runs, and -1 should start with the leading gap.

I will make non-inverted start at 0 and inverted start at -1. I will narrow the special branch to index < 0, and have it set m_index to 1 so the gaps continue from the second transition onward. The other paths, the index > maxIndex stop and the index == maxIndex branch, I leave as they are. The comments on the constructor and in NextChord need to match the new meaning.

The edge case is a line the patch does not touch. There, maxIndex is negative, and reading m_transitions[0] would be wrong. The leading branch should instead return the whole line, 0 to m_sizeX-1. The non-inverted path should still return nothing, because 0 already exceeds a negative maxIndex.

A test should build a patch with chords 2–4 and 7–8 on row 1, use a line width of 10, and cap the number of calls so a loop that never ends shows up as a failure rather than a hang. It should check that row 1 yields 2–4 and 7–8 normally and 0–1, 5–6, 9–9 when inverted. It should also check that row 0 yields nothing normally and 0–9 when inverted.